When the Hermes normal client's output or error stream exceeds its size cap, the read fails and stops draining that pipe. The child process can then block on a full pipe, and the client hangs instead of failing promptly. An oversized response should end the call quickly.

Right now stdout and stderr are read concurrently by ReadBoundedAsync, with caps of MaximumResponseCharacters and MaximumQueryCharacters. The existing comment says a capped read throws once its cap is passed. When that happens, nothing reads that pipe anymore. A child that keeps writing fills the OS buffer and blocks, so it never exits, and any await on process exit or on the other stream waits forever, unless a cancellation token fires. The fix is to kill the process tree as soon as either read task faults. I attach an OnlyOnFaulted continuation to each task that calls TryKill on the process. Killing closes both pipes, so the other reader finishes and the wait on the process returns. The fault from the over-cap read then surfaces as the real error.

I use CancellationToken.None and TaskScheduler.Default so the kill runs even if the caller's token is already cancelled, and so it never runs on a captured context. Plain cancellation does not trigger it, because OnlyOnFaulted skips cancelled tasks. I expect the existing cancellation path to handle that case; it still needs a look. TryKill probably tolerates a process that has already exited, but I should confirm that it swallows those errors. The later dispose path may also touch a killed process, and that should be checked. A test should run a child that writes past the cap forever and assert that the call fails quickly with the cap error and does not hang.